The quick treasury pane for receipts and payments no longer builds against the rest of the desktop project. The string-lookup accessor it calls for every label, tooltip, hint and error message has been renamed. So have the enum members it uses to choose the default cash account and to map a bank account to a payment method. The pane needs to compile again and behave exactly as before: same texts, the same default fund (session default, then the first cash box, then the first account), and bank accounts still saving as a bank payment.

The pane pulls every piece of user-facing text through the static S helper. That covers the lookup box prompts for party and cash, the input placeholders, the field captions, the receipt/payment segment labels, the heading, icon and button content in WriteViews, the balance wording in PartyChanged, and the DomainException messages in Save. Each of these calls S.S with a key. Elsewhere in the project the text accessor now goes by a different name, S._, so every one of these call sites probably fails to resolve. The nearby screens are being brought in line with renames in the same pass, such as the Resources qualification and the StoreOrderStatus member renames, which suggests a project-wide API tidy-up rather than a behaviour change.

Two enum references break for the same reason. In the method that seeds the cash lookup, the fallback after the session's DefaultCashAccountId looks for an account whose Kind is CashAccountKind.Cash. In Save, an account of kind Bank is mapped to PaymentMethod.Bank, and anything else maps to PaymentMethod.Cash. The cash-account kind I need is now CashAccountKind.CashBox, and the bank payment method is PaymentMethod.BankTransfer. CashAccountKind.Bank and PaymentMethod.Cash keep their names, so those comparisons stay as they are.

I considered adding a thin S.S forwarder so this file could stay untouched. That would leave two names for one accessor and invite drift, and the other screens are being moved to the new names directly. So I rename at each call site. This is a purely mechanical swap, and I don't touch the keys, including the short repeated key "oxb", whose meaning is unclear from here but which I keep exactly as it is. The Ui.B brush keys, the Uid strings and S.Session and S.Send are not text lookups, so they keep their current form. I still need to check that S.Session and S.Send keep their names on the helper.

There are edge cases in the default-fund logic. If the session default isn't in the list, the CashBox search has to run before the plain first-account fallback, so that ordering stays. In Save the comment notes that an id missing from accounts falls back to Cash. The null-conditional comparison with CashAccountKind.Bank keeps that true, because a null Kind never equals Bank. The composed strings in PartyChanged, the invoice tooltip, the generated description and the saved message keep their concatenation order. Only the accessor name changes.

Other code may still call S.S or the old enum members, and other panes that pick a default fund or map account kinds probably need the same treatment. I'll search the project for the remaining S.S calls and for CashAccountKind.Cash and PaymentMethod.Bank before calling this done. I also want to confirm that server-side code persisting PaymentMethod doesn't rely on a stored name or value that changed with the rename.

A test should pin down the fund choice. With no session default and a mix of accounts, the first CashBox account is picked. With none, the first account is picked. Saving against a Bank account should produce a payment line with BankTransfer, and saving against an account not in the list should produce Cash. A smoke test that builds the pane for both receipt and payment and checks that the heading and labels come from the lookup would catch any call site I miss.